When the Daisy3 and EPUB3 converters build content, any text whose ID has already been written is skipped. A text from another document that happens to share an ID with one written earlier gets dropped from the output. Such text should still be written, so no content is lost.

Right now both places in the Daisy3 writer, and the matching two in the EPUB3 writer, decide whether to emit a text only by checking `hashTextID.Contains(text.TextID)`. The set holds bare IDs with no record of which document they came from. So when a `text.Url` points outside `textAccess.Path`, a colliding ID looks like a duplicate and is silently skipped, though the method still reports success. The fix is to keep skipping duplicates only when the text belongs to the current document. A text with a non-empty `Url` that is not the current `textAccess.Path` always gets written.

I could key the set by URL plus ID instead. But the set is probably filled elsewhere, and that would mean changing every caller. Adding the URL test at the existing checks is smaller, and I apply it the same way in all four spots. I compare without regard to case, because paths can differ only in letter case. An empty `Url` keeps today's behaviour.

I still need to look at whether the IDs of these foreign texts get added to `hashTextID` later. If they do, it could affect duplicate checks for the current document.

Tests should cover three cases. A foreign text whose ID collides is written. A same-document duplicate is still skipped. A same path that differs only in case is treated as the current document.